Inventory refresh and the related commands (weapon parts, partner AP charge, grade upgrade, skill transfer) only send their request and then wait for a separate reply to be passed into a ZPacketIn-based handler. They should handle the reply inside the same Request call, reading it from the same ZPacketOut. PlasmaFusionInfoCommand already works this way. The current split also does not line up: the inventory item parser takes a ZPacketOut but is fed a ZPacketIn. Every field must still be read in exactly the server's order. One slip shifts the whole packet and corrupts inventory and currency state.

Right now InvenRefreshCommand.Request calls only _data.StartPacket(true). The reply is handled later in Received(ZPacketIn), which reads the result int and then slot bytes until byte.MaxValue. For each slot it calls GetItemBySlot, whose parameter is declared as ZPacketOut. So the reply-handling path hands an inbound packet to a helper typed for the outbound one, and the helper calls ReadLong, ReadInt and so on. PlasmaFusionInfoCommand already takes the other approach. It reads its result and entries straight off the ZPacketOut with ReadInt, ReadByte, ReadShort and ReadLong, right after StartPacket. I'll bring this command and its siblings onto that pattern instead of keeping a second packet type around.

Request will call Received(_data) right after StartPacket(true). Received will take a ZPacketOut, and every ReadX becomes the matching popX. ReadUInt16 in PartnerSkillTransCommand becomes popUShort. The Partner commands use Response(int, ...), so their Request will call Response(_data.popInt(), _data) and the result is still read first. The read order must stay exactly as it is. That covers uuid, exp and itemid, then count and rank for CARE_ITEM, then EVOLVE_COMMON_MAX groups of one int and three shorts. It also covers the byte.MaxValue slot terminator, so slot 255 still never holds an item. The base Command's Received and Response signatures probably need to become ZPacketOut as well, and helpers such as PartnerRefreshListCommand.ReadPacket still need a look to confirm they accept it.

A test should build a packet with ERROR_NONE, two slots, one of them a CARE_ITEM with full part arrays, and then the terminator. It should check every parsed field and check that the cursor stops right after the terminator. A non-zero result should add no items.